The header text copied from the clipboard is held under a different, unclear field name in each part of the viewer (uriDICOM, copftest, RecentFile and others), and the error box's text field goes by several names. This makes the clipboard-to-header flow hard to follow and easy to get wrong. One consistent name for each concept is wanted, with behaviour unchanged.

In this routine the header reaches the form through the clipboard. When the clipboard holds text, it is stored in ViewerState.uriDICOM. That value is then copied into ViewerState.uriCurrent, and ExtractEighthSegment is applied to it to build the window title after the zoom slider syncs with the best-fit percentage. When there is no text, uriDICOM keeps its earlier value, so the title shows the previous file's details. Other handlers follow the same two-step pattern under other names: copftest and DCMFH, RecentFile and SendFile, gblUri and gblHeaderText. The error box text field is reached as txterror in one place and TextBox1 in another. The names carry no meaning and do not match, and that is the whole problem.

I plan to name the raw clipboard value ClipboardText and the parsed copy HeaderText everywhere, and to point the error handler at frmerror.err. I am keeping the two steps instead of merging them into one field. That keeps the edit a pure rename and leaves the stale-value behaviour on an empty clipboard exactly as it is. The ViewerState declarations and the frmerror control name have to match, so I still need to check those. A test should confirm that the title still uses the eighth segment of the header. It should also confirm that a clipboard with no text leaves the previous title in place, and that errors are still appended to the error box.